Enemy ships that close within the minimum distance of the player and break off to strafe only retreat until they are barely past that minimum. Then they turn back and attack again at once, which looks jittery. They should keep retreating until they are beyond the maximum distance before resuming the attack.

Right now the sprite sets Attacking to whether the distance to the target is greater than MinimumDistanceFromTarget. That one threshold is applied every frame. So the moment a retreating ship drifts just past the minimum, it flips back to attacking and heads straight in again. The result is oscillation around that single boundary. The fix is hysteresis. While attacking, the ship stays in attack mode until it gets closer than the minimum. Once it is retreating, it needs to get beyond MaximumDistanceFromTarget to resume. Making Attacking depend on its own previous value does this in one expression. There is no need for a separate state field or a timer.

The existing test already drives the enemy inside the minimum. It checks that its destination is at least 350 away and that it fires at the expected rate. I'll extend it. The test runs until the enemy is more than 300 from the player, which is probably just past the minimum, then advances one frame. It then asserts that the destination is still at least 350 away, which shows the ship keeps retreating rather than turning back. It is probably worth checking what initial value Attacking has. A ship that starts between the two distances would stay in retreat mode until it moves past the maximum.